In the save-data class, the money-removal method and the passenger-count loop over droppedOffPassengers use throwaway local names (`a`, `val`). These make the clamping and counting rules harder to read. Rename them descriptively so the logic reads clearly, with no behaviour change.

The removal method takes the smaller of `money` and `m` into a local called `a`. It subtracts that from `money` and adds the same amount to `totalMoneyRemoved`, so the balance never drops below zero and the running total only counts what was actually taken. The comment above it spells this out, but `a` says nothing about it. Calling it `removed` makes the clamped amount obvious at both uses. In the loop over `droppedOffPassengers`, `val` holds the pair's value, which is how many times that character was dropped off. Renaming it `timesDroppedOff` makes the `> 0` check match the comment about a positive drop-off count.

These are purely local renames inside method bodies. No field, signature or other caller changes, and the expressions stay identical. There is nothing new to test. Existing checks should still hold: with `money` at 30 and `m` at 50, `money` ends at 0 and `totalMoneyRemoved` grows by 30. Only characters with a positive count and not in `seenInAlbumPassengers` are counted.